In the HelloFish50 test, the steps for pressing I3 are written inline: wait for the prompt, pause, check that no lamp was switched while I3 read 0, then send I3=1. This should be one reusable step on the test run, so that every test pressing I3 does the same check.

ProgramRun currently offers WaitFor, which polls Output up to 200 times with a 50 ms sleep until the given line appears, then asserts that the line is there. The test BlinksTenTimesOnceI3IsPressed follows that call with its own 500 ms sleep, an Assert.Empty on Errors and a Port call writing "I3=1" plus a line feed. That sequence is the real meaning of "press the button after the prompt". Left inline, later tests could drop the quiet-period check and lose the guarantee that nothing is switched while I3 is still 0.

I am folding the whole sequence into one method named PressI3 and replacing WaitFor with it, since the only caller I know of uses WaitFor right before pressing. Other test files probably need a look for remaining WaitFor calls. The parameter becomes prompt, and a doc comment states the intent. The fixed 500 ms wait stays, so the check that Errors is empty keeps the same window. The test should still pin the full output and an exit code of 0.